The PixelPyramidDownsample operation calls several helpers through unreadable hashed names. One builds a fresh config value from a schema, and two report progress to the host by raising the expected total and the completed count. Anyone reading or changing the downsample code can't tell what these calls do. The code should call them by descriptive names, the same names used at the matching call sites in the other sources and datasets, and its behaviour should stay exactly as it is.

In ToConfig, the downsample operation takes the schema from DownsampleFactory, calls a member with an opaque hashed name, and then NewInstance to build the value it fills with "source" and "filter". The progress handling in the visit pass and the tile routine likewise uses two hashed members. The visit pass sets a budget of 1024 and passes budget + 1 to one member before work starts and to the other after the source is flushed. The tile routine passes 1 to each in its else branch and after writing the tile. From that pairing, the first member raises the total and the second marks work done. I'm renaming these to MakeValue, IncreaseTotal and IncreaseDone. Datum, HeightmapSource, PyramidSource, the image sources and PixelPyramidDataset make the same move from the hashed schema call to MakeValue, so naming things consistently across the project is the fix. A local wrapper around the hashed calls would only hide them again.

The renames must be made where the members are declared, probably on the schema and progress types, which I still need to check, and every other caller has to move with them. The arguments, the order of calls and the 1024 budget stay as they are. A test should check that the total and done counts reported during a downsample still balance, and that ToConfig still writes "source" and the "maximum", "minimum" or "average" filter name.